The loop that builds the columns of an ALVARIA_DataGridView from colsID names its loop variable `contador`. That is Spanish for "counter", and it reads as if it were an index. It is actually the column's object ID. A separate integer `i` is the real position counter, so readers easily mix the two up when they check how header texts are paired with columns. The variable should be renamed so it says what it holds. Behaviour, including the exception messages, must stay exactly the same.

Right now the loop walks colsID with a string called `contador`. For each ID it looks up a GuiObjectsValidation row with FindByGuiObjectID and throws if no row is found. It then switches on GUIType. Type 4 adds a text column and type 5 adds a combo column. In both cases the ID goes into SourceDataTable.Columns and becomes the column's DataPropertyName and Name. The header text is taken from colTexts[i], where `i` counts up alongside the loop. Any other type throws, and the columns already added stay on the grid.

The trouble is only the name. `contador` suggests a counter, but the code already has a counter, `i`, whose comment explains it. Two names that both sound like counters make it harder to see that the ID and `i` are separate values that must stay aligned. I will rename it to `columnId`, which says what it holds. I considered changing the loop to a for over indices and dropping `i`. That would change the structure in a pure cleanup, so I am leaving the foreach and `i` as they are.

The rename has to cover every use of the variable: the lookup, both exception messages, SourceDataTable.Columns.Add, and the DataPropertyName and Name on both column kinds. The exception strings still print the same value in the same place, so the message text does not change. The variable is local to the loop, so nothing outside this method depends on its name. Other spots in the project that use the same Spanish name probably deserve the same treatment, but that still needs a look.

No new test is needed for the rename itself. Still, it is worth pinning down that a grid built from a known colsID with GUIType 4 and 5 entries ends up with columns whose Name and DataPropertyName match the IDs and whose headers come from colTexts in order. A second check should confirm that an unknown ID still throws with the same message.